Comments in the domain enums still carry old tracker references such as "TTP 244768" and "TTP Fix 240126". Those numbers mean nothing to anyone reading the code now and only clutter it. The comments should keep their explanations and lose the ticket tags. Code behaviour must not change.

The logging enums and the LCD-to-Speaker enum have comments that start with tracker IDs. There are two "TTP 244768" notes: one on HistoryEvents = 4 and one on the mandatory-history activity values starting at GetMandatoryHistoryStarted = 204. There is also a "TTP Fix 240126" note on AllowedDisallowedTypes. The text after each prefix already explains the intent on its own, so the prefix adds nothing. The same tidy-up is happening in other domain files, where "Bug NNNN" tags are being dropped from comments, and this file should match them.

I'll delete only the prefix and its trailing dash. The explanatory wording stays exactly as it is. No enum member, value or declaration changes, so serialized values and the history and mandatory-history logging categories stay the same. Comments have no effect on the compiled code, so there is no behaviour to test. Building the file and confirming the enum values are unchanged is enough.